The WinContext code in LearningCenter has several misleading or misspelled identifiers. The backing field for AllowClose carries an unusual double-underscore prefix that none of the other static fields use. The two routines that parse learn-info XML call their node list "xnExerciseList", although they select learninfo nodes and have nothing to do with exercises. The UDP client used to report login data is named "updClient". These names make the code harder to read and search. They should be corrected to match what each variable holds and the surrounding conventions, with no change in behaviour.

Today WinContext keeps the close policy in a private static field named __allowClose and exposes it through the public AllowClose property. The setter writes through the class name, WinContext.__allowClose. Every neighbouring field, such as _currentLearnInfo and _currentAssistLearnInfo, uses a single underscore, so the double prefix looks odd. I want _allowClose, and both the getter and the setter have to move with it. The field is private, so nothing outside this class can depend on the name. The public AllowClose property keeps its name and behaviour.

The two XML loaders, one building LearnInfo and one building AssistLearnInfo, both select "//learninfo" and loop over the result. The variable is named xnExerciseList, which looks like leftover naming from exercise parsing. It becomes xnLearnInfoList in both methods, in the declaration and in the foreach. The XPath, the attribute reads and the object construction stay exactly as they are. The login-data sender creates a UdpClient called updClient, which is a simple letter swap. I rename it to udpClient in the Connect, Send and both Close calls. The swallowing catch and the close on both paths remain unchanged, and I am not touching that logic here.

The same spelling cleanup goes into other places too. The "Seperator" menu helper becomes RemoveMenuAfterSeparator, and falshCnt in the form that flashes btnTest becomes flashCnt. Those callers need updating together, and I should search the whole project for any other reference to the old helper name. Apart from the menu helper, every rename here is to a local or a private member, so no test is needed to check behaviour beyond a clean build. If anything, a test could confirm that setting AllowClose still round-trips through the getter.